In this table definition, three field members carry English-style names: MultiKind, SerialIssueKind and LotKind. Their neighbours use short romanized names such as DoSeiban, DoRirekiOya and DoRirekiKo. The mismatch makes the definition hard to match against the schema and against other code. Because each check expression is built from the field's own Name, the name also probably decides which column the constraint refers to. The three fields should be named DoFukusuu, SeibHku and DoLot, in line with the rest of the table. Their captions, allowed values and choice lists must stay exactly as they are.

Three members of this table class use names that do not fit the class: MultiKind, SerialIssueKind and LotKind. Most other members use a short romanized name such as DoSeiban, DoRirekiOya, DoRirekiKo or ProjOnly. In SetFieldFromField, the first argument is a generic template like Teigi.FieldMaster.IntKubun, and the caption comes from MessageTranslator. I see no argument that gives the column name on its own. So the column identity probably comes from the member itself. The check expressions are built as MultiKind.Name + " in (0,1,2,3,4,5)", SerialIssueKind.Name + " in (0,1)" and LotKind.Name + " in (0,1)". That means whatever the member is called probably ends up in the constraint text. An English name there is more than a cosmetic problem.

The fix is to rename the three members to the names that match the rest of the table. MultiKind becomes DoFukusuu, SerialIssueKind becomes SeibHku and LotKind becomes DoLot. I will rename both the public FieldDef declarations and the initialisation calls. Other table classes in the project are getting the same treatment, for example Rev and Jyogai in the stock table and HID and PEda elsewhere. So this is one consistent convention, not a one-off.

One alternative is to keep the English member names and give each field an explicit column name. Nothing in the SetFieldFromField signature I can see offers that cleanly. It would also leave this table as the odd one out while its siblings move to romanized names. A plain rename is smaller, matches the surrounding code, and keeps each check expression tied to its member through .Name.

I have to change only the identifiers and nothing else. DoFukusuu must keep caption 13377, the check "in (0,1,2,3,4,5)" and its six choice items, including item 5 with message 3073. SeibHku must keep caption 15159 and its two items. Item 0 has a single space as its display text and item 1 has an empty string, with the wording carried in the third argument. DoLot must keep caption 3116 and its two items. The comments above these calls describe the values and stay accurate. DoSeiban still excludes value 3, and ProjOnly still has no check expression at all. Neither is touched, and they must not be swept into the edit by accident.

This is a public field rename, so every reference in other files has to follow. That includes forms, queries, grids and any code that reads MultiKind, SerialIssueKind or LotKind through this table class. The compiler will catch direct uses. Anything that looks fields up by string, such as saved layouts, reflection-based binding or hand-written SQL, will not be caught and needs a project-wide text search. I also need to check whether stored data or existing database objects use the old names. If Name really comes from the member, that data or those objects might need migrating.

A test should build the table definition and assert three things for each renamed field. First, the members DoFukusuu, SeibHku and DoLot exist with the expected Name values. Second, their check expressions read "DoFukusuu in (0,1,2,3,4,5)", "SeibHku in (0,1)" and "DoLot in (0,1)". Third, the choice lists still have the same values and message IDs as before. A further check that no constraint string still contains MultiKind, SerialIssueKind or LotKind would catch a missed reference.